In the tax-reform module, several database methods open a connection, run their work inside a transaction, and then return without closing that connection. Repeated calls pile up open connections, which can exhaust the pool or tie up resources on the database server. Each of these methods should release its connection once its work is done.

Each of these methods follows the same shape. Inside a try block it uses a connection `conn`, starts `myTrans`, runs commands, and commits or calls `myTrans.Rollback()` in an inner catch. A few methods instead loop over results in nested blocks. After the transaction block the try simply ends and the connection stays open. That is the leak: the connection is never closed on the normal path, whether the work committed or rolled back.

The smallest fix that matches the existing style is to call `conn.Close()` at the end of each try body, after the transaction or loop has finished. I prefer this to rewriting each method around a using block, because that touches a lot of surrounding code. The catch-all `catch (Exception e)` still skips the close on the outer exception path. A finally block would cover that path too, and it is worth a follow-up. Closing an already closed connection is harmless, so this stays safe if some path closes `conn` earlier. A test should call each method many times in a row and check that the connection state is Closed afterwards, for both the commit path and the rollback path.